The clause description lookup in SetUserClause still uses an old data-source enum member, eBufferedObjects. That no longer matches the renamed wfEnumDataSources values used across the codebase, so the list element needs to be brought in line so the project keeps compiling with the cleaned-up enum names.

In the loop over asClauses, SetUserClause reads ClauseDesc from tdWPDataSourceClauses for each clause name and passes PublicEnums.wfEnumDataSources.eBufferedObjects as the source. The wfEnumDataSources members are being renamed to a consistent wfDataSource… scheme elsewhere. Other call sites move to wfDataSourceSystem or wfDataSourceClient, and the buffered/cached source becomes wfDataSourceCache. Because the old member name probably no longer exists, this call has to switch to wfDataSourceCache to keep the same cached-lookup behaviour.

The file also uses PublicEnums unqualified without importing it precisely. I'll add a using alias that points PublicEnums at dorrador.Sys.Data.PublicEnums. This avoids any ambiguity with dorrador.Sys.Main.PublicEnums, which other files use for wfEnumPageSize. An alias suits this file better than the static import another file uses, because the call site already writes the PublicEnums prefix. Whether any other references in this file still use old member names needs a look. A build is the main check. Beyond that, a test could confirm that clause descriptions still resolve and get translated through the cache source.